The registry-backed state in `CWrapper` has almost no test coverage. User consent, the OTP flag, the heartbeat timestamp, the proxy state, proxy settings, impersonation and the local-system check are all untested. At least two of these also write an integer where the registry value is declared as a string: `OtpState` and the proxy `Status`. Reading those values back is then fragile. I want integer states stored as text, and each of these behaviours pinned by tests. That way a regression in how the service reads or writes its own registry state is caught before it reaches a machine.

Today `CWrapperTests` only covers initialization and the telemetry event file with its hash. Everything else `CWrapper` keeps under the company's OpenManage registry keys is unchecked. When I read the writers, `SetOtpStateToRegistry` converts the boolean with `Convert.ToInt32` and passes that int straight to `SetValue` with `RegistryValueKind.String`. `SetProxyStateToRegistry` does the same with its `Status` value. The declared kind says string, but the object handed over is an int. Whether that gets coerced depends on the registry implementation underneath, and the getters probably expect to parse text back. So round-trips through those two values are the likely weak spot.

The fix I prefer is to call `ToString()` on the value at the point of writing, in both places. I could instead switch the value kind to DWord. That would change what the getters read and what anything else consuming those values sees, so it is a wider change than needed. Keeping the kind as String and making the object actually be a string keeps the stored format as the code already declares it.

For the tests, I add two small helpers. One sets a named value under the Telemetry key. The other writes an `Address` and `Port` under a new Proxy key path, runs `GetProxyFromRegistry`, and resolves the resulting `IWebProxy` against `CWrapper.ConnectionUrl`. That helper needs `ConnectionUrl` to be reachable from the test assembly, which I should confirm. I also rely on the test class constructor and `Dispose` clearing the company key between cases. The proxy test calls `Dispose()` directly mid-test to get a clean slate.

The consent test pins three states:
- With no value, consent reads as false.
- A non-numeric value like "yes" also reads as false.
- "1" reads as true.

The OTP test checks these cases:
- Writing before the Telemetry key exists returns false.
- Once the key exists, reading without a value defaults to sent (true).
- Writing false succeeds and reads back as false. This is the round-trip that the `ToString()` change is meant to make dependable.

The proxy state test writes 2 and expects 2 back.

For the heartbeat, the cases are these:
- An `HBState` of "0" means an event is due.
- Immediately after `SetHBStateToRegistry`, it is not due.
- A timestamp twenty days old makes it due again, which is past the fifteen-day window the test name refers to.
- A value that does not parse as a date currently yields not due. I record that so any change to it is a deliberate one.

On the proxy side, the cases are these:
- A non-numeric port should give no proxy at all.
- An address written with an `http://` prefix and port 3128 should resolve to a proxy URI with that host and port. This means the scheme in the stored address must not end up duplicated.
- With no Proxy key at all, `GetProxy` should be null.

Two environment-dependent checks round this out. `ImpersonateWrapper` should fail, and leave `ImpersonationSuccessStatus` false, when there is no explorer process to borrow a token from, which is the case on a test runner. `ServiceRunningAsLocalSystem` should agree with whether `Environment.UserName` is "root". I use that comparison rather than a fixed expectation so the test holds regardless of which account runs it. These tests touch the real registry surface, so isolation between cases matters more than anything else. Every test must start from the cleaned company key, and I need to check that nothing leaks between them.